When the text-to-Excel export (gftoexecl_ver3 and gftoexecl_ver4) hits an error, such as more rows than the caller counted or a target workbook that cannot be saved, it still returns ErrMsg. But it leaves the source text file locked and Excel running. Callers then cannot touch or regenerate the file. Failures should return ErrMsg and release the text file.

In gftoexecl_ver2 and gftoexecl_ver3, the StreamReader, the Excel Application and the Workbook are declared inside the try. Close and Quit run only after a successful SaveCopyAs. Any exception jumps straight to the catch, which sets ErrMsg and returns. The reader is never closed, so the .txt stays open, and Excel is never quit. I plan to hoist sr, oXL and oWB above the try, initialised to null. Cleanup then moves into a finally that closes the workbook without saving, quits Excel and closes the reader, each only when non-null. The null checks are needed because an exception can occur before any of them exists. Using a finally also covers the early return inside the catch, which adding cleanup to the catch alone would need duplicated. gftoexecl_ver4 probably has the same shape and needs the same treatment.

The tests should pin down both failure paths. For ver3, passing a row count smaller than the file's data should return ErrMsg. For ver4, the target .xlsx held open with FileShare.None should make the save fail. After each call, opening the source .txt exclusively must succeed.